This shape renderer still calls the drawing context's fill and outline methods under names that no longer match the context's members, so it no longer builds. It should call the current members and keep drawing the two bars and the arrow exactly as before.

Right now the renderer fills firstBar and secondBar with FillRectangle and the arrow with FillPath, but only when Info.Fill.IsNone() is false. It then outlines them with DrawRectangle and DrawPath when Info.Line.IsNone() is false, and calls base.FinishDraw(). The context's members appear to be named differently now, and the other shape renderers are switching to the same names. The mapping is FillRectangle to imethod_37, FillPath to imethod_33, DrawRectangle to imethod_23 and DrawPath to imethod_18. The names are unclear, but they are what the context exposes. I am not adding a wrapper that keeps the old names, because that would leave two spellings of one call across the renderers.

Nothing else should change. All fills still happen before any outline, and the second bar still starts at x + 0.06444f * baseWidth. I still need to check that imethod_23 takes the same four-float form (x, y, width, height) that DrawRectangle took here, and that imethod_37 accepts the same rectangle type as the bar arguments. A rendering test should pin down identical output, including the case with only a fill, only a line, or neither.